The managed decomposeForSave override treats exchangeXData as an out value. It never sees the flag that native code passes in and must always overwrite it. The native method takes this flag by reference, so C# overrides should be able to read the incoming value and optionally change it.

The director callback for decomposeForSave in AECDbLayoutTool wraps replaceId in a non-owning OdDbObjectId and casts ver to DwgVersion. It then calls the virtual decomposeForSave with `out exchangeXData`. With out semantics the override cannot read the value native code supplied, and it must assign the flag on every path. That is not how the native by-reference bool behaves. I am switching the binding's exchangeXData parameter to ref across the AEC classes. Each director call site then has to pass `ref exchangeXData`, or it will no longer compile against the new signature.

In this class the callback still takes exchangeXData by value, so ref hands the incoming value to the override. Whatever the override writes still stays in the local, and that path probably needs a separate look. Overrides that never assign the flag now keep the caller's value instead of failing definite-assignment checks. Tests should check three things. An override should see an incoming true. A non-assigning override should leave the value unchanged. On overloads whose callback takes the flag by ref, such as AECDbCellLayoutTool's, a value the override sets should reach native code.